MissionFinishUI, the mission-complete screen, has some small readability problems. The code that looks up the reward by difficulty stores the value in a local named missionIndex, but it holds LoadInScenes.Instance.Difficulty, not a mission number. Anyone reading the reward path could wrongly think rewards are keyed by mission. Two loops also store the child Transform array in a throwaway variable before looping over it. The wanted outcome is clearer code with exactly the same behaviour.

In the failure and finish handler, the code reads LoadInScenes.Instance.Difficulty, or 0 when there is no instance. It stores that value in a local called missionIndex and passes it to GetDifficultyReward on either _missionData or _specialMissionData. The name does not match the value. The method takes a difficulty, and mission identity comes from which data object is non-null, not from this integer. I'll rename it to difficultyIndex at the declaration and at both call sites. The null check and the fallback to 0 stay as they are.

Two places call gameObject.GetComponentsInChildren<Transform>(), store the result in a local named trans, and loop over it once. Neither uses the array again, so I can put the call straight into the foreach. That is the same single call, enumerated in the same depth-first order. This matters because both loops depend on order. One finds the double-reward label by its starting text before Update rewrites it. The other counts "Text" children to relabel the fifth one. I'm not changing either of those fragile lookups here, only removing the temporary variables.

Nothing here should change behaviour. A check should confirm that each reward lookup still gets the same difficulty value, including 0 when LoadInScenes.Instance is null. It should also confirm that the same labels are found and relabelled as before. The same kind of cleanup is going into other scripts at the same time, so this file stays a pure rename and inlining.